The player skin has nothing that follows playback as it goes. When a new tune or item starts, the item's chosen or remembered audio track, subtitle and audio delay are not put back, and the picture-size fit is not applied. The skin's time label stays empty. An open options sheet also goes stale. Users have to re-pick their tracks on every channel or title. The skin should keep all of this current for as long as the window is open.

Today the skin builds a time label, hooks size changes and calls Fit, but nothing runs on a timer. Nothing notices that the tuner's _activeMedia changed or that the native player (a VlcPlayer) was swapped, so the session or remembered sound never reaches the engine. I'll add one TrackPlayer routine. The constructor wires it to trackClock, starts it, and stops it on DesktopCommand.Closing, so the clock doesn't touch the engine after it is released. I'm not using player events, because the player is reached through reflection (NativePlayer, Field) and the media object changes under the tuner. Polling and comparing is simpler and survives swaps.

The state to reset is keyed on three things: the player instance, the media object and the item key from CurrentKey. When any of them differs, I clear audioSet, subtitleSet and delaySet, and set playbackSeen to DateTime.MaxValue. The engine may choose its own tracks while media opens, so a single apply is not enough. APrefs keeps reasserting the choice until playback has been seen for a while, and playbackSeen records when that started. The delay is set once, and only once SetAudioDelay reports success. If there is no VlcPlayer, no media or an empty key, the label clears and the routine returns early. The label joins the position/length text, shown only when Length is positive, with DetectedDefinition, and drops empty parts.

Tests should pin down a few behaviours. Changing only the key with the same media resets the flags. No sound choice is applied before IsPlaying. The label is empty when there is no player. The clock stops on Closing. An open tools window is redrawn with DrawTools(false) on each tick that does not return early.